Nothing checks what the folder-watching service does with a batch file dropped in while it is already running. Only the scan at start and the start/stop logging are covered. A batch that arrives later must still be split by reader, and its output must not overwrite what an earlier batch produced. The watched folder's path is also built with a hard-coded backslash, so it only resolves on Windows. The service's behaviour while running should be covered and should work on any platform.

The existing tests copy the program to a temporary directory, run it and check the log, for example for "Service stoped". None of them drops a file after startup, so the watcher path and output naming are untested. The monitor folder is built by joining the assembly directory and the configured name with a literal "\\". On a non-Windows runner that produces one odd file name instead of a subfolder, so the test could never find "Watch". I replace the join with Path.Combine.

The test needs to know when the start scan has finished. Otherwise the scan and the watcher could both handle the same file. A batch with no entries is deleted by the scan, so I seed "empty.xml" and wait for it to disappear. A watcher can fire on creation before the content is written. So I write each batch beside the folder and move it in whole, and the service never sees half a file. Each wait after a drop checks both that the expected output exists and that the input is gone, so the step is really complete before the next drop.

The second batch contains a single PST entry, "c.pst". The test asserts that it ends up in "BRASATRO_Batch_1xml.PST". It also asserts that "BRASATRO_Batch.PST" still holds only "a.pst" from the first batch. That pins down that a later batch gets a distinct output name rather than overwriting. I still need to confirm that the shared Batch content yields both the ".eml" and ".PST" outputs I wait on.